In the Purdue test, the saved tap times (`tiempoToquesPurdue`, and the local `taps` list) get a new entry on every frame while the test runs, not one per target hit. The saved data should hold exactly one time per target hit, so a full run yields 32 entries.

Right now, while `contadorToqueBotones` is below 32, each frame adds `Time.deltaTime` to `tiempo`, then appends `tiempo` to both `taps` and `DatosQueGuardar.tiempoToquesPurdue`. The size of both lists therefore tracks the number of frames, not the number of hits. The stored times are meaningless as per-hit timestamps.

I'll keep the recording in the same per-frame block and treat `taps.Count` as the number of hits already recorded. While it is below `contadorToqueBotones`, I append the current `tiempo` to both lists. This catches up one entry per hit since the last frame, and several hits in one frame simply share that frame's time. I'll also need to check that the path where the counter reaches 32, and the block no longer runs, still ends with every hit recorded. The test should assert that `tiempoToquesPurdue.Count` is 32 after all targets are hit, alongside the existing checks.